Several local variables in the QueenEgg spawning and blink code have names that say nothing about what they hold: a single-letter integer, a generic "random", an abbreviation like "se", and "cNumber". The same pattern shows up across other gameplay scripts (body parts, enemies, projectiles, the Queen behaviour). Anyone reading or debugging the code has to trace each value back to work out its meaning. The wanted outcome is that these locals describe their role, such as the weighted roll, the spawned element, the jump target and the blink phase, with no change in behaviour.

In QueenEgg, GetRandomWeightedIndex draws a float in the range 0 to _weightSum into cNumber. It then walks the weights, adding each one to curSum, and returns the first index where curSum is greater than or equal to that draw. The spawn routine fetches or adds a SpawnedElement into "se", then sets its externalSpawner to the Queen and clears its controller. It builds a Vector3 called "random", which is the spawn position nudged on x, and passes it to enemy.StartJump. The blink code cubes and scales t, then takes floor((t*10) % 2) into "i" to decide whether the skinned mesh is drawn. None of these names says what the value means, and "random" in particular hides the fact that it is a jump destination.

I'm only renaming, so the risk is limited to a new name shadowing or clashing with something already in scope. cNumber becomes randomWeight, se becomes spawnedElement, random becomes jumpTarget and i becomes blinkPhase. These are method locals and not fields, so nothing outside the methods can reference them. I still need to check that no field or parameter in QueenEgg already uses those new names. I considered pulling the blink calculation into a shared helper, since the same floor/mod pattern appears in BodyPart and another blinking script. That would change structure across files, though, and widen the review, so I'm keeping this pass to naming only.

The other scripts get the same treatment with matching vocabulary. The blink index is called blinkPhase everywhere it appears. The random index into soundList is called soundIndex in both Enemy and JawBeastProjectile. In Behaviour_Queen, "ret" becomes flightProgress, "timescale" becomes flightTime, and the oddly named "playerMech" becomes center, since it is the offset midpoint used for the slerp. Every use of each renamed local has to change with it. Edge cases are the duplicated spots, such as the null check and the assignment of the spawned element, and the y component of the jump target, which is read again as the jump height.

No test should see any difference. A check could pin down that the weighted index is unchanged for a fixed seed, that the jump target and height are the same, and that the blink on/off pattern at given t values is the same. The main check is that the project still compiles.